Several things go wrong in the dialog that edits the lookup entries (rating, FSK, genre, country, medium, quality, language, subtitle, 2D/3D, sound format). If I remove an entry's picture and save, the old picture stays in the database. Deleting the picture of a 2D/3D entry clears the rating picture box instead. Cancelling the picture dialog still counts as a picture change. Opening an entry without editing it already marks it as changed. A non-numeric or oversized number in a field crashes the save instead of showing the normal save error. I want removed pictures cleared on save, the right box emptied, change tracking that reflects only real edits, and bad input reported as a failed save.

In SaveVorgabe, each nav case fills its table object and copies the picture box into picBild through a MemoryStream when there is an image. Then InsertRecord or UpdateRecord runs, depending on iAktion. When there is no image, nothing touches picBild. On update, the object probably still carries the bytes read from the record, or at least nothing tells the table layer to drop them. That is why a deleted picture survives the save. The form already has bPicChanges, and it is the signal I need. If the picture branch is skipped but the picture was changed, the user removed it, so I set picBild to null in that case. I make the same small addition in all ten cases. I am not restructuring them into a shared helper, because each case writes into its own typed table object and I want to keep this change narrow.

For that to be reliable, bPicChanges has to mean "the user changed the picture". The picture-loading handler sets it inside the branch where a file was actually loaded, and then sets it again unconditionally afterwards, probably even when the file dialog was cancelled. I drop the unconditional assignment and keep the one inside. Otherwise a cancelled dialog followed by a save with an empty box would now null out the stored picture on purpose, which is worse than before.

The picture-delete handler switches on the active nav to empty the matching box. It has no nav2D3D case, so it falls to the default and empties picBewertung while pic2D3D keeps its image. I add the missing case. It also still needs a look whether the delete handler sets bPicChanges, since the new null branch depends on it.

On load in update mode, ViewVorgabe fills the inputs, and their change events set bChange as if the user had typed. I reset bChange to false right after ViewVorgabe, so it only reports real edits afterwards. The companion dialog gets the same reset after ReadRecord. In insert mode the reset is not needed, because nothing is filled in.

For bad input, the companion dialog's age field moves to int.TryParse and returns false. Here, SaveVorgabe probably still converts some numeric text with Convert. I do not want to rework every conversion inside it right now, so btnOK_Click wraps the call and treats a FormatException or OverflowException as a failed save. The existing ERR_SAVEVORGABE message then appears. I catch only those two types and not Exception, so that database or other errors are not silently turned into this message. One open question is whether a partial write can happen before the throw. The conversions are probably done while the table object is being filled, before InsertRecord or UpdateRecord, but I should confirm that.

Tests should pin down the following. Removing a picture and saving an existing entry stores no picture, for each nav. Saving without touching the picture leaves the stored bytes alone. Cancelling the picture dialog does not set bPicChanges. Deleting the picture under nav2D3D empties pic2D3D and leaves picBewertung unchanged. Opening an entry in update mode and closing it without edits reports no change. Entering letters or a number too large for an int in a numeric field shows the save error instead of raising an exception.